The ValueSlider control's code has accumulated clutter: casts to types that values already have, and short-lived local variables that only carry a value to the next line. This makes the setters, the layout code and the slider event handlers harder to read and review. I want the redundant casts and single-use temporaries cleaned up so the intent of each statement is plain. Behaviour must not change in any way: defaults, comparisons, rounding, text formatting and event raising should all work exactly as they do today.

The code I'm touching is spread across the ValueSlider control. The setter that syncs IsChecked copies IsChecked into a bool? local, casts the incoming value to bool, compares the two, and then assigns the value. The AbsoluteMin and AbsoluteMax dependency properties register their default as (double)0.0. The private MinValue setter casts value to double before comparing it with Slider.Value and assigning it. Elsewhere there are single-use temporaries: a format string built just to be parsed in the mouse-wheel step logic, a ret variable in Value_CorrectSeparator, a string in Value_UpdateText, and a limited double in the slider-change handler before it goes into Value. Casts like (double)MinValue, (double)MaxValue and (double)(_ValueEdit_SliderHeight / 2.0) appear in arithmetic that is already double.

None of this is a functional bug. It is noise, and it makes the places that really need a conversion harder to see. I'll remove the noise and inline the temporaries, and do nothing else.

I need to get each change right. MinValue is declared double, so casting value to double in its setter does nothing. The MinValue and MaxValue in the distance calculation are used as doubles, so those casts go too. Dividing by 2.0 already gives a double. For the PropertyMetadata defaults, the literal 0.0 is already a double. That matters because PropertyMetadata takes an object, and the default's type must match the registered type. I keep 0.0 and must not shorten it to 0, which would box an int and fail at registration. In the IsChecked sync, the old code compared a bool? with a bool using lifted inequality. Comparing IsChecked with value directly is the same lifted comparison, and null still counts as different from any bool. The one point to confirm is the declared type of value in that setter. I'm assuming it is a plain bool, so the (bool) cast was a no-op. If it were bool?, the old cast would have thrown on null and the new form would not, so I'll check the declaration before relying on the cast being a no-op.

I'm inlining temporaries only where the value is used exactly once and where evaluation order stays the same. In Value_UpdateText, ValueToString() is still called once before Value_SetText, and the min/max description is still built afterward. In the slider handler, Value_Limit(Slider.Value) is still evaluated before the assignment to Value, and before ValueSlider_SliderSetPos and ValueChanged_RaiseEvent. The v local there stays, because the condition reads it. In the mouse-wheel logic, SliderTxtFormat + "9" is still built from the current format before any "0" is appended.

I'm not introducing helpers, and I'm not renaming members or changing signatures. A larger refactor of these handlers would mix real changes into what should be a reviewable no-op. Nothing outside this file needs to change, since no member visible to other code is touched.

For verification, a test should check that the AbsoluteMin and AbsoluteMax defaults are double 0.0 and that the control constructs without a registration error. It should check that setting MinValue moves the slider and updates the text. It should check that toggling the enabled state still syncs IsChecked, including from an initially null IsChecked. It should check that a mouse-wheel step below 1.0 yields the same number of decimal places as before. Finally, it should check that dragging the slider still limits the value and raises the value-changed event once per change.